Three tests in UnitsTests (the consume, fortify and promote flows) each declare the same inline lambda for finding the on-screen roster portrait button of a unit by its id. It looks for an active UnitSmartElements with a matching UnitId and returns its UnitButton. The copies could drift apart, and they clutter the test bodies. I want one shared lookup that all three tests use, next to the other small helpers in the class. The tests should behave exactly as they do now, with no change in timing or assertions.

Three test methods in UnitsTests each build a local delegate called portrait, typed Func<string, iGUIButton>. The three bodies are identical. Each calls UnityEngine.Object.FindObjectsOfType<UnitSmartElements>() and takes the first element whose UnitId equals the given id and whose gameObject is active in hierarchy. It then returns that element's UnitButton through a null-conditional, so the result is null when no matching portrait is showing. The consume test uses it to wait for "u-4" and then drags "u-3" and "u-4" onto the TrainingGrid pads. The fortify test drags a squad member onto the top slot container. The promote test waits for "u-5" and drags "u-1" and "u-5" onto the PromoteGrid pads.

Nothing is broken at runtime. The problem is duplication: the same scene query sits in three places. If the way portraits are found changes, for example a different component or a different activity check, each copy has to be edited by hand, and one might be missed. The class already has small static helpers such as At(iGUIElement), which returns an element's screen centre, and this lookup belongs with them.

I'll add a private static method, Portrait(string unitId), placed just before At, with a short comment saying it returns the button of the shown roster portrait and null while none is shown. In each test I'll delete the local lambda and change the call sites to Portrait(...). Because the method keeps the exact expression, including the null-conditional, the RunUntil conditions still treat null as "not yet shown", and they keep polling with their existing limits (600 for consume and promote). I could keep a delegate field instead, but a plain static method matches At and reads more naturally. The class is already using static helpers, so a static method fits without needing instance state.

One edge case: FindObjectsOfType runs fresh on every call. So the lookup inside the RunUntil predicates still re-queries the scene each frame, exactly as the lambda did. Also, FindObjectsOfType normally skips inactive objects, and the activeInHierarchy check is kept as well, so the behaviour is identical. Drag still gets null if a portrait disappears between the wait and the drag, which is the same as today.

Once the three lambdas are gone, the System Func type may no longer be needed in this file. I should check whether anything else uses it before touching the using directives. Most likely the using stays because it is probably used elsewhere, but I'll check rather than assume. No other file needs to change, since the helper is private to this test class.

For verification, the three affected tests (consume preview XP, fortify drag without exceptions, promote removing "u-5") should pass exactly as before. Their assertions don't change, so they pin the behaviour down. No new test is needed for a pure extraction. The useful check is that it compiles, and that no leftover local named portrait shadows or conflicts with the new method name in any of the three methods.